The language resource bundles grid shows the same resource type as a column more than once, because the LanguageResourceType enum defines more than one name for some values. Each overridable resource type should appear as exactly one column, so the grid is not confusing or inconsistent.

AvailableLanguageResourceTypes is built from Enum.GetValues over LanguageResourceType, cast, and filtered by LanguageResourceGroupInfo.IsResourceTypeOverridable. Enum.GetValues returns one entry per declared name, so when two names share a value, that value comes back twice. Both copies pass the overridable filter, and the grid probably builds a column for each list entry, which yields duplicate columns. Anything keyed by resource type, such as cell lookups, could also behave oddly with repeated entries.

I could remove the alias names from the enum, but other code or stored data may depend on them, so I prefer to leave the enum alone. Switching to Enum.GetNames would not help, because the aliases are separate names. Adding Distinct after the filter is the smallest fix. It keeps the first occurrence in enumeration order, so column order stays stable. The code that uses this list still needs a look to check whether anything assumed one entry per name. A test should assert that the list has no duplicates and contains exactly the distinct overridable types.